The OS report service works out whether an agency is private from its organization type inside its own private helper. Other code cannot reuse that check, and copies could drift. The agency itself should answer this, so every report classifies agencies the same way.

Right now a private static `_IsPrivate` in the report service treats an agency as private when `OrganizationType` equals `PrivateCAA` or `PrivateNonCAA`. The service's other part calls it in several places: the monthly report's standard set, the unmet-standards and board reports, the compliance report's agency filter, and the status filter that compares `s.Private` to each agency. `_GetGoalViewModels` calls it too. The rule is about the agency, not the report, so it belongs on `Agency` as an `IsPrivate` property. I prefer that to making the helper public or copying it, because callers can then read `agency.IsPrivate` anywhere, including inside the LINQ lambdas here. This works because `_GetReportingAgencies` probably loads the agencies into memory before filtering, but I still need to check that.

The property has to keep the same two-value rule, so every caller must switch and the helper must go. The status filter is the subtle case: a wrong result there silently drops rows. In the board-member test, the agency's public or private status is probably not pinned by how it is set up. I'll set it to `PublicCAA` explicitly so the board report's standard set is predictable.